The code that loads the RCPrefsServerInfo resource and looks up cached keys is harder to read than it should be. A local variable has an unclear name that says nothing about the resource it holds. The lookup also makes a string conversion it does not need. Tidy both without changing behaviour.

In the XML loading block, the TextAsset returned by Resources.Load("RCPrefsServerInfo") goes into a local called muddyTextAsset. The name is unclear and hides that this is the server info resource. I'll rename it to serverInfoAsset and update the comment above it, which names the variable when it explains that a missing resource makes it null. The behaviour stays exactly the same. A null asset still throws on .text, the catch still logs it through Debug.LogException, and an empty asset still leaves refDoc empty. I'm keeping the rename local and not reworking that null handling, because this is a cleanup only.

In the key lookup, a hit returns lookUp[key].ToString(). On a miss, the code adds the string output from RCPCipher.Encrypt to lookUp, so the values are probably already strings, which makes ToString() redundant. I should check the declared type of lookUp before dropping the call. A test should confirm that the first call for a key and a repeat call for the same key return the same string.